The boss enemy is handled as a special case apart from every other enemy. It is a standalone component that only implements the unit interfaces, so code that works with the shared enemy base type cannot hold or query it, and the global enemy bookkeeping never learns that a boss exists or that it has died. The boss should be treated like the other units through the common base, and the global enemy tracking should know when the boss is present and when it is killed. Its current behaviour (chasing, evading, attacking, ragdoll on death) must not change.

Right now EnemyBossContextProvider derives straight from MonoBehaviour and implements IUnit, IHasMovement, IContextProvider, IHasWaypoint, IHasMemory, ICanEvade, ICanAttack and IHasHealth itself. Its members are plain public methods: CanBeKilled, GetContext, AddObservation (both overloads), CheckIfForwardRollCanBeMade, EvadeRollForward, Attack, Reload, SetWeaponIdle, CanSeeTarget and TakeDamage. MoveToPosition is the only one marked virtual. On initialisation it sets the agent speed and calls InstantiatePrefab. On death it launches a ragdoll, pauses the UtilityAIComponent and fires GlobalEventsBase.Instance.EventOnAllEnemiesDead, since killing the boss counts as all enemies dead.

The trouble is that the boss shares only interfaces with the other units, not a base class. Anything that keeps a typed collection of units or talks to them through UnitBaseContextProvider has to skip the boss. On top of that, GlobalEnemyManager never hears about it. Because the boss sits outside that hierarchy, nothing registers it on spawn or records its death.

I will change the base class to UnitBaseContextProvider and keep the interface list as it is. Each member that the base declares becomes an override. I prefer that to a thin wrapper or a separate registry entry keyed on the interfaces, because the manager can then hold the boss by the same type as the rest. The override keyword only compiles if the base declares each of these members virtual or abstract with matching signatures, so I need to check that for every one, including both AddObservation overloads. MoveToPosition changes from virtual to override and so stays overridable, which means any subclass of the boss keeps working. The boss also declares a protected virtual Update. If the base class has its own Update or other Unity message methods, this one would hide them, and base-side work such as caching rotation and forward each frame would be skipped for the boss. That needs a look.

Registration goes right after InstantiatePrefab in the initialisation path: GlobalEnemyManager.Instance.RegisterBoss(this). The risk is ordering. If the manager's singleton is assigned in its own Awake and the boss registers from Awake too, Instance could still be null. I need to confirm which method this is and what order the manager initialises in. On death, RegisterBossDeath(this) goes after the AI is paused and before EventOnAllEnemiesDead. That way any listener that reacts to the all-dead event already sees the boss recorded as dead.

A few edge cases need checking. If the death path can run more than once, for example when health keeps dropping below zero, the manager will get repeated death calls and should tolerate them. CanBeKilled still refuses damage while EnemyState is Evade. TakeDamage still just decrements health, so the death check itself does not change. The base class may bring serialized fields or initialisation of its own, such as building a waypoint queue. Those have to either not clash with the boss's private _waypointsQueue and _context, or be filled in correctly on the boss prefab.

A test should check several things. After the boss initialises, it appears in the manager as the boss. Killing it records exactly one death before the all-enemies-dead event fires. A reference typed as UnitBaseContextProvider dispatches to the boss's own behaviour: GetContext returns its context, CanBeKilled is false during Evade, and Attack does nothing while evading. The boss prefab also needs to load with its inspector fields intact after the base class change.